The station tests that save a calculation window and reopen it, or open the sample monitor and regulator-relief files, answer the Open and Save dialogs through their own small module that sits apart from the shared Ui test helper. That module works by reading private fields of the framework's file dialog. Dialog answering should be one more thing the Ui helper does, next to its other responders. The tests should keep typing a path into the dialog and confirming it, and should keep loading the same files with the same results.

Today the tests set Ui.Responder to a lambda that calls FileDialogs.Answer with the dialog form and a path. Answer reads the form's non-public "owner" field and casts it to FileDialog. If that is not a FileDialog it returns False. Otherwise it reads the private "fileNameComboBox" and "openSaveButton" fields, sets the combo's text to the path and clicks the button. SavedAndReopened uses this twice, once for the save and once for the open in the second window. The monitor and regulator-relief tests use it once each, with FNCT_GLOBAL.FILE_PATH plus the sample file name.

The problem is placement. Every other piece of dialog interaction goes through the Ui module, and this one hangs off a separate FileDialogs module at the bottom of that same file. Callers have to know about two entry points. The reflection on framework-private field names also sits where nobody who maintains Ui will look for it.

I'll move that capability into Ui as Ui.ChooseFile with the same shape, a form and a path returning Boolean. Then I'll delete the FileDialogs module outright rather than keep a forwarding shim, because a shim would leave two names for one action. The contract I must keep is the False return for any form that is not backed by a FileDialog. That lets the responder decline confirmation boxes or other windows that pop up during the same Ui.Run, so they fall through as before. The whole path has to be written into the name box, because these tests pass absolute paths built from FNCT_GLOBAL.FILE_PATH.

Every call site of FileDialogs.Answer has to switch to the new name. That covers the two in SavedAndReopened and the ones in the monitor and relief tests, and I should search the project for any others. The existing assertions are what pin the behaviour. After the open, DAT_STA_ID, DAT_LST_UPREG, DAT_LST_REG and DAT_LST_RLF must still show the sample values, and the round-trip tests must still reopen what they saved. If the dialog were not answered, those reads would not match. The Finally in SavedAndReopened probably still resets the responder, but I should confirm that.